The DatasetParameterContainer for HA_11_54_0401_8x2B declares the same data object fields (LocalUserLevel, STD_LockingState_1, FLOW_DensityMonitoringSelector_1, the CFM zero-point fields and others) in several of its parts. The type cannot be built cleanly this way. Each data object should be declared exactly once for the whole container. Its name must stay unchanged, because dependency attributes refer to these fields by string.

The container is split over several partial declarations. In this part, LocalUserLevel, CFM_ZeroPointAdjustState_1, CFM_ZeroPointAdjustProgress_1, CFM_ZeroPoint_1, CFM_ZeroPointAdjustControl_1, FLOW_DensityMonitoringSelector_1 and STD_LockingState_1 are declared as public fields. Other parts declare the same names again, and the compiler rejects a member defined twice in one type. I will keep one declaration per field and drop the repeats here. The single remaining definition has to keep its exact type and spelling, since the DependencyAttribute and refresh lists name these fields as plain strings that the compiler does not check. FLOW_DensityMonitoringSelector_1, for example, stays declared in the part that holds the other FLOW_ fields.

In this part the "dataobject" summary comments stay behind without a member after them. Those orphaned XML comments probably trigger documentation warnings, so they need a look. I also still need to check that this part's class header carries the partial modifier like the others. The other parts are being cut down the same way, so I must make sure each name still ends up declared exactly once. A test should build the container and use reflection to confirm there is one field per name. It should also confirm that every dependency string resolves to an existing field.